When a review reply lists more than six issues, the parser keeps only the first six in reply order and ranks those. A severe issue appearing seventh or later gets dropped. It should keep the six worst issues, whatever order they arrive in.

Right now the loop over the "issues" array calls Take(6) on EnumerateArray(), so only the first six elements are parsed into ReviewItem objects. Ranking by Rank(x.Severity) happens afterwards. The cap therefore works on reply order rather than severity, and the existing comment even admits that a severe seventh finding is lost. The fix is to parse every issue and move the Take(6) to just after the OrderBy. That way the cut happens once ranking is done, and numbering via Select((x, i) => ...) still runs over the kept items in worst-first order, giving 1 through 6.

OrderBy is a stable sort, so issues of equal severity keep their reply order. When the cutoff falls inside a tie, the earlier ones win, which seems reasonable. Malformed boxes are still handled per item the same way. A test should send eight issues with a critical one last and check that it is kept, numbered first, and that exactly six come back.